The confirmation prompts in the grid view ask whether to save changes, whether to delete the current row, and whether to undo the current row's changes. They all pass 0 as their message id when their Italian text is looked up for translation. Other messages do the same, such as the "form not found" error and the "activity log not written" note. Because these messages share one id, a translation cannot be tied to any one of them. Each message should have its own stable id so it can be translated on its own. The default text shown to users must not change.

Today the grid view builds three prompts through oMenu.App.Tr(Me, 0, text). The first is "Salvare le modifiche apportate?", shown with MessageBox.Show and Yes/No/Cancel buttons. The second is "Cancellare la riga corrente?", asked through MsgBoxInfoYesNo_DefNo before NTSDeleteRigaCorrente removes the row. The third is "Annullare le modifiche della riga corrente?", asked in NTSRipristinaRigaCorrenteBefore. The logic around them is fine: the early returns, the Batch and bSalvaSenzaChiedere shortcuts, and the CancelEdit calls. The only problem is the second argument.

That argument is the message id, and every one of these calls passes 0. Probably Tr keys the translation on this number and falls back to the Italian text when it finds nothing. So with 0 everywhere, the three prompts cannot get separate translations, and they would also clash with every other message using 0. I will give each call its own distinct numeric id. The prompt text, the buttons and the return values stay exactly as they are.

I could key translations on the text itself instead, but I prefer explicit ids. A wording fix would silently lose the translation. The FRM__CHIL message in NTSNewFormModal is built by joining in strForm, so its text changes from call to call and only a fixed id identifies it. That message and the CLD__BASE "Log attività non scritto: " message need the same treatment in the same pass. The rest of the project still needs a look for other Tr(Me, 0, ...) calls. Each new id must be unique across the whole project. Reusing one would bring back the collision, just at a different number.

An id is hard to observe in a test, so tests should pin down what users see. The prompts must still show the same Italian text, and the answers must still drive the same outcomes. Answering "No" to the undo question must leave the row in place. Declining the delete prompt must keep the row. Yes or Cancel on the save question must reach the caller unchanged. Tests that answer these dialogs by button name should keep passing after the ids change.